One test still writes its legacy user row with the values pasted straight into the SQL text, while the rest of the code passes values separately. The test should insert the same row, plain-text password included, the same way the application does.

The test checks that a user row stored before password hashing existed, with the password in plain text, can still log in through SelectByUsuarioSenha. To create that row it calls NonQuery on a new SqlCeDatabase with an INSERT whose id, username and password ('antigo', '5678') are literals inside the string. That works, but it is the one spot that builds values into SQL text. It also doesn't go through the parameter path that the real code relies on.

I'll use @p0, @p1 and @p2 placeholders and pass 2, "antigo" and "5678" as arguments. I assume NonQuery accepts trailing values and binds them to those names in order. That is probably how the other queries use it, and I should confirm it in SqlCeDatabase before relying on it. The row stays the same and so do both assertions: the insert must return true, and the lookup with "5678" must still find exactly one row. The integer id should bind correctly as a number.